Running the smart organic layout without a target area (an empty 0 x 0 rectangle) squeezes the whole graph into a zero-size cage at the target origin. The final bounds adjustment also ignores the caller's "only shrink if out of bounds" choice. An empty rectangle should mean "no restriction", and that choice should be respected.

In the organic branch, the cage test is `bounds.Width >= 0 && bounds.Height >= 0`. An empty rectangle passes it, so `CreateRectangularCageRestriction` is called with zero width and height. Every node is then forced into a single point at `bounds.X, bounds.Y`. The comment above the test even describes this. I want the cage only when both dimensions are strictly positive, so the test becomes `> 0` on both. That also skips caging when just one dimension is zero, which is right, because a degenerate strip is no usable target either. Negative sizes stay uncaged, as before.

Separately, after the layout runs, `MapGraphToBounds(connectedGraph)` rescales the graph unconditionally, even though `bOnlyShrinkIfOutOfBounds` is probably available in the enclosing method. I'll pass that flag through. `MapGraphToBounds` then has to accept it and only shrink when the graph exceeds the bounds; I still need to check its signature and body. Tests should cover three cases: an empty rectangle leaves the nodes spread out rather than stacked at one point; a positive rectangle still cages the layout; and a graph already inside the bounds isn't rescaled when the flag is set.